Several UI scripts have misspelled identifiers that make the code harder to read and search: the treasure box shop refresh method in ShopUI, the inventory clearing method in HeroManageUI, the enhance coroutine in ItemUpgradePopupUI, and the lobby UI field in the rank item cell data and UI. Fix the spellings without changing behavior.

In ShopUI the private method that refreshes the treasure box shop is spelled UpdateTresureBoxShop. The refresh path calls it when mCurShopData.miCode equals TREASUREBOXSHOP_CODE. The name is simply a typo, so I'm renaming it to UpdateTreasureBoxShop and updating that call site in the same file. The method is private and is called directly, not by string. Because of that, a rename should not affect anything outside the class. I'll still search the project for any SendMessage or Invoke use of the old name, just in case.

I'm fixing the sibling typos at the same time: CleraAllInventoryItemList, EnhaceCoroutine, and mLoabbyUI. CleraAllInventoryItemList is public, so its callers in GameManager's tutorial code have to change too. mLoabbyUI is a field on RankItemCellData and RankItemUI, and LobbyUI sets it. Neither field looks serialized in the inspector: the cell data class isn't a MonoBehaviour, and the field on RankItemUI is private. So renaming them should not lose any scene data, though that is worth confirming. There's no new behavior to test; a clean compile and opening the treasure box shop are enough.